The test base class can tap an object, but the settings menu cannot be tested well with it. After a tap, menu buttons act about half a second later and dialogs take 0.3 s to slide in, so an assert made straight away sees stale state. Tests also cannot check what the game prints, which is how sounds are reported. They cannot tell a dialog apart from a button that shares its name, and reaching a component on a named object takes too many steps. New settings tests need all of this: music, story, credits and reset.

Today Tap only calls Program.Run("tap " + name) and returns at once. That is too early, because a menu button acts about half a second after the tap and dialogs slide in over 0.3 s. I'll give Tap a wait parameter that defaults to 1 second and call Program.Wait with it after the tap. Callers that need longer, like the story pages, pass their own value. The other choice is to make every test call Program.Wait itself, and that scatters magic numbers through every test. Existing callers will now wait an extra second, so they probably need a look.

Sounds show up as console lines such as "sound MenuMusic stopped". Output therefore swaps Console.Out for a StringWriter and restores it in a finally, so nesting and exceptions are handled. Find matches by name, and buttons like Credits share a name with their dialog. Shown therefore also requires a Dialog component. Component<T> wraps Find(name).GetComponent<T>(). Tests should pin the dialog stacking, the saved music icon, and that nothing plays when sound is off.